Case evaluation crashes on colorectal cases whose metastasis entries have no localisation. When a Fernmetastase entry's Fernmetastase_Lokalisation is null, as it can be when the XML omits the element, the distant-metastasis checks in the to-do/unusable evaluators throw a NullReferenceException instead of producing a result. A missing localisation should be treated like a blank one: the case is evaluated normally and flagged as unusable when the existing rules say it should be. This matters because one malformed import currently breaks evaluation of the whole case.

In this evaluator, each distant-metastasis rule runs an All() over xmlCase.Fernmetastase. The predicate calls Fernmetastase_Lokalisation.Trim() directly and then passes the result to string.IsNullOrEmpty or to a Contains check against Fernmetastase_Lokalisation_values.All. The first block's own comment admits the problem: Trim() runs before the null check, so a null localisation throws. Null can plausibly come from deserialisation when the element is absent, and the IsNullOrEmpty call suggests that null was meant to count as empty all along.

The smallest correct fix is a null-conditional call, Fernmetastase_Lokalisation?.Trim(). IsNullOrEmpty already treats null as empty, so the "missing localisation" rules now also match null entries. I could instead normalise the value when parsing, but that reaches into code I would need to check, and the same pattern shows up in sibling evaluators and in CaseOverview. Fixing it where the value is used keeps behaviour the same for non-null strings. For the Contains rule, null?.Trim() gives null, and the values list probably does not contain null, so such an entry is just "not in the list". It does not throw, which I should check. I also update the first block's comment so it no longer describes the crash.

The sibling evaluators use the same expression and need the same fix. One of them uses Trim().Any(), and that form needs ?.Any() != true or == true so that null counts as empty. The CaseOverview check needs it as well. Tests should cover an FM case whose entries have a null localisation, both with and without a date, and the result should match what a blank string gives. They should also pin down that an empty list is still flagged by the All()-based rules.